The widget's category and item lists each work out which data item a mouse click landed on, and the same expression is copied at three places: the category double-click, the item click and the item double-click. The rule is that only elements inside an item container count, so blank space and scroll bars must give no item. Keeping three copies in step is error-prone. The lookup should be defined once, so that every click handler follows the same rule and any later fix to it reaches all of them. Click behaviour should stay as it is.

Each handler asks `ItemsControl.ContainerFromElement` whether the clicked element sits inside a container of the relevant control, `CategoriesTreeView` or `ItemsListView`. If it does, the element's `DataContext` is the item; if not, the item is null. The check is needed because blank space and scroll bars inherit the panel's own data context, and without it they would pass that off as an item. The item-click path already guards against a null element from `VisualTreeHelper.HitTest`. The two double-click paths cast `e.OriginalSource` with `as` and call `.DataContext` on the result. The category one only does this after an `is FrameworkElement` check. I should confirm the item double-click path has the same guard.

I'll add a private static helper that takes the `ItemsControl` and the element and returns the item or null. It will check for a null element first, so every caller gets that guard instead of just the hit-test path. I'm keeping the raising of events, the `IsEnabled` check and the command execution in each handler, because they differ: the item click checks `IsEnabled`, and the double-clicks raise an event first and then the command without `CanExecute`. The helper only answers the question "which item, if any" and leaves the handlers' own decisions where they are. A static method fits because it depends on nothing but its arguments. A summary comment on it will record why blank space and scroll bars give null.

For callers that already guarded, nothing should change. A test should pin down three cases for each control. A click on an item's content yields that item. A click on empty list space or a scroll bar yields no event and no command. A null element gives null instead of an exception. For the item click, a disabled element should still run no command.